The APC2 console picks its export templates, its type checklist and its refresh filter by an instrument's category name. InstrumentCategory also carries names from other device families for the same values, such as DPC2's DialGauge for 1 and PressureSensor for 6. Because of that, the text for a category can come out under the wrong family's name. The template lookup can then miss its file, and the filter can stop matching. APC2 categories should always be shown and looked up under APC2's own names. The simulated device test should also cover a larger, more realistic set of results.

Today the console turns a category into text with ToString: when building template paths such as Templates\{type}\{category}.xls, and in the refresh filter that checks SearchTypes with Contains. The type checklist is filled by walking Enum.GetValues and keeping values above Unkown up to PressureTransducer, adding category.ToString() for each. InstrumentCategory is shared with other families, so one value can have several names, and Enum.ToString may return any of them. A dial gauge can then come out as "DialGauge" instead of "PressureDialGauge", so the template path and the checklist text no longer match APC2's files and strings. With aliases, GetValues probably also repeats values, which could put the same entry in the checklist twice.

I will add a static CategoryName on TaskInfoHeader. It maps a category to its APC2 name through a table built with nameof, indexed by the numeric value. Enum.GetName has the same ambiguity as ToString, so switching to it would not help. nameof fixes the name at compile time. Out-of-range values fall back to ToString, and index 0 gives Unkown. Every template path in the export switch, the substring filter and the checklist will call this helper. The checklist will loop numerically from PressureDialGauge to PressureTransducer, so each value appears once, under its APC2 name.

The simulated APC2 test changes alongside. Its fixture now reports 20 results instead of 4. The header query passes "20" under key 4 and returns a page of 10, which confirms the page limit. Each instrument now has an as-found result that drifted out of tolerance and an as-left result. So filtering by the first instrument should give headers[0] and headers[1] in that order, with IsPassed false then true.

GetTaskResult is called with the GUID in "N" format, which pins down that the device accepts undashed ids. The first instrument is now named "Dial gauge" and keeps a ResultCount of 2. After ClearResult on headers[0], the total drops to 19 and that instrument's count to 1. Listing the contents of the first folder should come back empty. The breather valve data assertions keep expecting 2 records.